The test classes each carry their own copy of the same helpers. One opens a window from the Administration screen the way a user would: toolbar button, double-click an entry, then close. Another fires a protected event on a control through reflection. The label tests' copy of the first helper has also drifted. It never checks that the expected window actually appeared, so a broken "A5" entry would only show up as confusing downstream failures. The label tests should use the same shared, checked way of opening administration windows and raising control events as the other test classes.

Today the label test class has a private helper, OuvrirModeles. It registers a Repondre handler for FrmModCB, clicks TSBAdm on the main form, and picks the last open FrmAdministration. It focuses the "A5" item in LstvAdmin, invokes the protected OnDoubleClick through reflection, then clicks But_Admin0. Any exception from the test action is captured, the form is closed in a Finally, and the exception is rethrown wrapped. The administration tests hold a near-identical private Lancer that takes the entry key as a parameter. It also tracks whether the target window was ever seen and asserts on that. The label helper lacks that check. If the double-click opens nothing, the test simply carries on with its assertions and fails on empty values instead of saying what went wrong.

Lancer now lives in the shared Outils module. It takes the main form as an explicit parameter because it no longer sits inside a class with a Principale field. Protected calls go through a small shared Protege helper instead of spelling out GetType(Control).GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance). So the right move for the label tests is to drop OuvrirModeles and call Lancer(Of FrmModCB)(Principale, "A5", ...) in both model tests. That covers creating, editing, previewing and deleting a model, and the rejection of non-numeric input and existing codes. I could keep OuvrirModeles as a thin wrapper around Lancer, but it would add nothing beyond fixing the key. The whole point is to stop each class growing its own variant.

In the test where a right-click on a borrower row should bring up the borrowers' menu, the direct reflection call to OnMouseDown on C1FGPieces becomes a Protege call with the same MouseEventArgs: right button, position 5,5. Behaviour should be identical; it is just the shared spelling.

A few details need care. Principale is already a member of this class, since OuvrirModeles used it, so passing it costs nothing. The lambda bodies keep their current indentation. Visual Basic does not mind that the opening line changes length, so I will not reformat them. Once these reflection uses go, BindingFlags may no longer be needed in this file. I need to look at whether other places here still use it before touching any Imports, and I will leave the imports alone if unsure. The shared Lancer closes the form in a Finally, just as the old helper did. So a failing action still leaves no stray modal FrmModCB behind to block later tests.

No new test is needed; the existing model tests are what should pin this down. They should still pass unchanged. With the shared helper they now also assert that "A5" really opens FrmModCB, which is the behaviour I want locked in. The label tests should go on to use the right-click menu exactly as before.